Importing several vehicle mods at once in Replace mode installs the wrong files. Every imported item is tied to the first folder or archive in the batch, so installing a mod that came from the second archive actually writes the first archive's contents. An archive that holds several vehicles also writes all of them for each item. Each imported item should point at the folder, archive or directory its own files came from. Installing an item from an archive should write only that vehicle's model and data files, so users get exactly the vehicles they picked.

Right now `ImportVehicleMods` gathers model files from folders, archives and loose files into one `modFiles` list and keeps a single `primarySourcePath`. That is the first folder or archive seen, or the directory of the first loose file. Files are grouped by `NormalizeModName` into one `VehicleModItem` per name, and every item gets that same `primarySourcePath` as its `SourcePath`. The install path then checks `ArchiveExtractor.IsArchive(mod.SourcePath)`. If it is an archive, it extracts it again and writes every file with one of the three model or data extensions, ignoring `FilePaths`. So there are two bugs. Items from later sources point at the wrong archive, and even a correctly chosen archive writes every vehicle it contains for each item.

For the first bug I want to remember where each file came from. I'll keep a dictionary from file path to source path and fill it in each branch. For a folder or an archive the source is the raw input path. For a loose file it is the file's directory. When building an item, `SourcePath` becomes the source recorded for `files[0]`, with `primarySourcePath` kept only as a fallback. In the folder and archive branches I'll just loop over all of `modFiles` after each `AddRange` and use `TryAdd`. Files already recorded keep their first source, so only the newly added ones pick up the current raw path. For archives the keys are paths inside the temp extraction directory. That should match the entries in `files`, since those come from the same list.

For the second bug I could drop the re-extraction and install straight from `FilePaths`. But that path exists for archives, probably because the import-time temp extraction can't be relied on at install time, so I'd rather keep it. Instead I'll narrow it. An extracted file is written only if it has one of the three extensions and its `NormalizeModName` equals `mod.SpawnName`, compared with `StringComparison.OrdinalIgnoreCase`. `SpawnName` is set to the normalized group name, so this is the same key the import step grouped by. The comment above that branch needs to say that only matching files are written.

Edge cases. A group whose files come from more than one source still gets a single `SourcePath`, taken from its first file. How that group installs when the first source is an archive still needs a look. Loose files now point at their own directory rather than the shared `primarySourcePath`. The fallback to `primarySourcePath` or an empty string stays for any file missing from the map. That shouldn't happen, but it keeps behaviour defined.

Tests should import two archives that each hold a different vehicle. Each resulting item should carry its own archive as `SourcePath`, and installing one should write only that vehicle's files. Another test should import a single archive with two vehicles and check that installing one writes nothing belonging to the other. A name-case mismatch between the file and `SpawnName` should still match. A mixed import of a folder and loose files in different directories should give each item the right folder or directory.